The manual sleeve command labels the sleeve candidates it collects, places and counts with a vague, opaque type. Nothing tells a reader that each candidate is really a line segment of a host element. The sleeve service now exposes these candidates under a type that names them for what they are, both when it enumerates them and when it places them. The manual command has to speak the same type so the pipeline is readable and still builds. Users should see no difference: the same sleeves are placed, the progress bar moves the same way, and the summary reports the same numbers.

Today the command's dialog state collects candidates by running `SelectMany` over the host family instances with `GetSleeveElements`. That forwards to `Service.EnumerateSleeves`, passing the filtered `ElementIds` and the dialog parameters. The results are stored in `Sleeves` as an `OpaqueNode[]`. Afterwards, `PlaceSleeves` gets a copy of that array plus two callbacks. `IncrementCount` feeds the placed total, and `CloseProgress` advances the progress dialog. The notice then shows how many candidates match the cached `IsNull` predicate, which is a reference comparison against `FamilyInstanceHolder.Value`, and it also shows the running processed count.

The need comes from the service side. `EnumerateSleeves` now yields `LineSegment`, and `PlaceSleeves` takes a `LineSegment[]` and an `Action<LineSegment>`. `CreateSleeves` also takes `LineSegment[]`. This file still says `OpaqueNode` everywhere, so it no longer lines up with those signatures. Every explicit generic argument will clash: `SelectMany<FamilyInstance, OpaqueNode>`, the `ToArray` and `Count` calls, and the `Action` and `Func` constructors. The `Sleeves` field, the `GetSleeveElements` return type and the `CloseProgress` parameter will clash as well.

I could leave `OpaqueNode` here and convert at the boundary, or lean on inference and drop the explicit type arguments. Either way the vague name would survive in the one place where readers try to follow what a "sleeve" is. A straight rename at each use keeps the code honest and adds no conversion step. It also keeps the explicit generics, which show the element type at each stage of the pipeline.

I have to keep a few things in step. The static `PredicateCache.IsNullPredicate` field is typed by its delegate. Its type, the lazily created `Func`, and the `IsNull` parameter must all change together, or the null-coalescing assignment will not compile. `IsNull` passes the node to `SelfHolder1294.Invoke`. I still need to check that this helper accepts the renamed type. I also need to confirm that its result is still compared by reference against the same shared value, because the notice count depends on it. `CloseProgress` must match `Action<LineSegment>` exactly, since the service now takes that parameter as an `Action<LineSegment>` and stores it as its `BeforeAction` callback.

Nothing about ordering or flow should move. `ElementIds` is still assigned before the candidates are gathered, because `GetSleeveElements` reads it for every instance. The copy passed into `PlaceSleeves` stays a copy. Placement still runs inside the single transaction, with cancellation handled the same way. The other renames in the service, such as the context fields and `ISleeveGeometry` becoming `SleeveGeometry`, are separate. They don't touch this command beyond the candidate type. Any other callers of `EnumerateSleeves` or `PlaceSleeves` probably need the same treatment, and I'll search for remaining `OpaqueNode` uses.

For a test, I want a run over a known set of host instances, checked on three things. The candidate count matches what `EnumerateSleeves` returned before the rename. The progress dialog advances once for each `CloseProgress` call made by `PlaceSleeves`. The notice's first number equals the count of candidates for which `IsNull` holds. Together these check that the rename changed no behaviour.